The tree classes still refer to ITreeBase through the ServerAPI namespace. That type is now expected to live in AlnoLix.Tree, so the cache lookups in the Project, AuthorizationObject and Setting getters need to resolve it there. Otherwise the build breaks or binds to the wrong type.

In this file, the getters for the project or model, the authorization object and the setting each fetch an object with this.Root().Cache.GetObject(id). They hold the result in a ServerAPI.ITreeBase, test it with "is" against the concrete type and cast it. Other files in the same effort switch to AlnoLix.Tree.ITreeBase, AlnoLix.Tree.PermissionTypeID and the unqualified InconsistentMemberPropertyException. So ITreeBase probably now lives in AlnoLix.Tree, and the ServerAPI qualifier here no longer points at the right type.

This file's namespace is AlnoLix.Tree, so I just drop the qualifier and write ITreeBase. That is shorter than AlnoLix.Tree.ITreeBase and will not break if ServerAPI usings are trimmed later. One thing to watch is ambiguity. If some using still brings in an ITreeBase from elsewhere, the containing namespace's type should win, but I still need to check the using list. The lookup flow stays the same: cache first, then the fallback query the comment describes, and null for Guid.Empty. A test should check that each getter returns the cached instance when one exists, and returns null for Guid.Empty.